The store promotion timer, like several other timers in the game, builds the server-synced "now" by adding SupremeTimer's per-field offsets to DateTime.Now. Each field is handled on its own, so a value that overflows or goes negative produces an invalid or wrong date. Promotion timing should always get a valid server time, with overflow carrying into the next field.

Today StorePromotion adds each SupremeTimer offset (_yr, _mnth, _day, _hour, _min, _sec) to the matching DateTime.Now field, wraps each sum with Math.Abs, and hands them to the DateTime constructor. Only seconds get any wraparound: 60 is subtracted when the sum is 60 or more, and nothing carries into the minute. Minutes of 60, hours of 24, a day past the month's end, or a negative sum that Math.Abs turns positive all give a wrong time or make the constructor throw. GameManager, Tanks, BuddieEvolution, LevelSelectRewaeded, Energy and LevelComponent repeat the same code. Tanks even subtracts 59.

I'll add one ServerTime method to SupremeTimer. It starts at January 1 of the offset year and uses AddMonths, AddDays, AddHours, AddMinutes and AddSeconds so every overflow or negative value carries properly. Each caller then makes a single call, and the header comment changes to say ServerTime applies the offsets. A test should pin down rollover at the end of a minute, an hour, a month and a year, plus negative offsets.